Galdr's own version, "1.0.0", is typed out as a literal in many places: the per-player version check, the scan and report headers, the outdated language pack warning, the settings window caption, the launch statistics payloads and the server config handshake. Each release means hunting down every copy, and one missed copy makes players see false "different version" warnings or send wrong stats. The version should be defined once so every place reports the same value.

In this file the owner writes the version into its ZDO under Key only when the stored string differs from "1.0.0". For other players, once they have been seen, it compares their stored string with "1.0.0" and logs or shows a mismatch message, also built around that literal. The same literal is duplicated across the scan builder, the report, the language pack warning, the settings window, both stats bodies, and the three config handshake constants. The handshake even carries a comment warning that its copies must stay equal. That is exactly the kind of drift I want to rule out. I will point all of them at a single Plugin.Version.

The handshake uses `const string mine`, so Plugin.Version has to be a compile-time const, not a static readonly or something read from assembly metadata. That fits the other uses too. With that in place the "must stay equal" comment no longer applies and can go. Behaviour should not change: if Plugin.Version stays "1.0.0", the ZDO value, the RPC payload and the stats "v" field are byte-for-byte the same. So older peers running 1.0.0 still match, and an empty or missing value still gets the grace-period handling. A test should check two things. First, a peer whose ZDO holds Plugin.Version produces no warning. Second, changing Plugin.Version alone changes the reported and compared version everywhere, with no "1.0.0" literal left anywhere in the sources.